The option calculator has several small faults. The first option of a new expiry date is left out of the date grouping. A rejected template change is not flagged as unsaved. A reinitialised interest-rate list leaves the option's rate value unset. An invalid price is treated as a real update. Each should behave correctly.

In the date grouping, the first pass with bedore_Date at double.MinValue only records min. The current info is never put into dateDict, so that option vanishes from the first group. I'll seed dateDict[bedore_Date] with a list holding info, to match how later dates are probably handled in the else branch. When TemplateChanged returns false, nothing marks the template dirty. I'll set isModify so the pending edit is not lost silently.

In the interest-rate path, the else branch calls IniInterestRate() but never maps the selected rate text back to a value. I'll scan interstItemList for the item whose ItemText equals rate, copy its Data into info.InterestRateValue, and stop at the first match. If nothing matches, the value stays as it was.

The price handler's plain else also runs when price is double.MinValue, the sentinel for "no price". I'll guard that branch so the sentinel never goes through the price-update logic. Tests should check that the first-date option lands in its group, that a failed template change sets isModify, that the rate value matches the chosen item, and that a MinValue price is ignored.